The scenes that the test suite builds in code have no chests, so none of the chest rewards can be played through in tests: the map's level chest, the star box that fills with stars won, the lucky wheel with its big chest, and the claim screen where a chest is opened and its prize taken. The menu and map scenes also have no main camera, which the chest code and map clicks probably rely on. I want these scenes to carry enough of the real objects that tests can open each chest, claim its prize once, and check the star and spin counters.

Today only the game scene gets a camera. It is built inline as "Main Camera" with a Camera and mainscript, tagged MainCamera, placed at z -10 and given CameraSize as its orthographic size. The menu scene and the map scene have none. Clicking the world-space ChestMap object and any Camera.main lookups in the chest code probably need a tagged camera, so the map has to get one. I'll pull the camera setup into a small helper that returns the object, call it from menu and map, and in the game scene add mainscript to what it returns. A second inline copy would drift from the first.

The map currently builds the HUD, settings, daily reward, cross-promo and lucky wheel buttons, but nothing for chests. I'll add one builder, called after DailyReward, that takes the canvas and the InOutManager the map already makes. StarBoxManager.Start now calls InOutManager.instance.starBoxAnim whenever lastEarnedStars is above zero, and that animation probably touches the manager's GameObject fields and their count labels. InOutManager has a good number of such fields. Naming each one by hand would break whenever a field is added, so I'll walk its public fields by reflection and fill only the GameObject ones that are still null. Each gets an inactive placeholder with a "Count" label. Fields that are already wired stay as they are.

The claim screen is a panel named Claimscreen with ChestGift and an Animation. "Button" calls openChest and "Button_claim" calls Claim. Under it go the chest's opened and closed children, the LevelBox and StarBox with their opened states, five reward1 and five reward2 slots, and the three chest variants: level box, star bank and lucky spin. Each variant gets Closed and Opened children, with Opened and the variant itself inactive so ChestGift can switch them on. A LevelBoxPopup with an Image and Text covers the case where the map chest is clicked too early and only says where it opens.

LevelChestManager gets the level numbers 5, 10, 20, 30, 40, its two tutorials (inactive), an Open button wired to openChest, a Closed object with four parts and a WhiteText label, the LevelNumber label and the three localized labels. ChestMap is created at the root. StarBoxManager gets tutorials, an Open button on openBox, a Closed object and a Count label. StarBoxManager now routes opening through ChestMap.instance.OpenStarBox, so both must exist in the same scene.

For the wheel I'll find the existing LuckyWheelPopUp under the canvas rather than make a second one. I still need to check which earlier builder creates it, because the lookup fails hard if it is missing. I'll add DailyRewardsInterface with a Wheel transform and a "Spin" button wired to SpinWithAd, which shows a rewarded ad before the wheel turns. Alongside it goes a DailyRewards object with five inactive bars, BigReward, the tutorial and first-time text (all inactive), and a DailyRewardMap. The field is spelled FirsTimeText, and I'll keep it that way since the name is unclear but fixed. Leaving these inactive matches how the real code expects to reveal them.

The tests should pin down four things. The map chest shows only its popup before its level and opens the claim screen at it. Claiming gives gems, and the claim screen does not come back afterward. A win that takes StarBoxCount from 19 to at least 20 lets the star box open and drops the count below 20, and the stars fly in first, which clears lastEarnedStars. A spin after the ad raises countDaily to 1 and shows Bar0, while the spin from 4 resets it to 0 and opens the claim screen. The crown streak rises on a win and resets on a loss.